Three repository queries have no coverage, so a change to the SQL they build could go unnoticed. The first builds billing base lines from a list of document ids. The second confirms a billing cycle for a sector when overdue invoices are included. The third runs the lot inventory analysis.

I want tests that fix their observable behaviour at the SQL level:
- billing lines come from the origin movement and tax tables, with the document ids quoted correctly even when an id contains an apostrophe;
- the overdue-cycle case reads every cycle from the given one onward;
- the lot analysis applies only the filters it was given and covers the whole final day.

The test class already has a pattern for this. A RecordingConnection captures every statement with its parameters. The Over helper runs a repository call against it. The test then checks db.Last or db.Log. I am adding three facts in that style and no production code, so each test states what I believe the repository does today, and running the tests will check it.

For DocumentsRepository.GetBaseFacturacionFromDocsAsync with OrigenDelMovimiento.Transaccion, I expect two statements. The first reads Merlin_Movimientos and the second Merlin_Movimientos_Impuestos. Both filter by StrIdDocumento with an inlined IN list. The ids are inlined rather than parameterised, so the edge case worth pinning is an apostrophe: "O'B" must come out as 'O''B'. For ESPRepository.GetConfirmacionFacturaClicloBySectorAsync(9, 4, true, 7, null), the overdue flag should probably turn the filter into NumIdCicloGenera >= @IdCicloDesde and drop the BitCicloActual condition. I also check the decimal parameters ClaveCiclo, IdCicloDesde and IdSector together, so that a swapped argument order shows up.

The lot analysis is harder to reach. LotesInventariosRepository.AnalisisInventarioAsync takes an EvvaRexEntities context instead of a connection. Standing up a real database is out of scope. Instead, I temporarily replace Cx.DapperContextFromEfFactory with one that returns the recording context, and restore the original in a finally block so other tests are not affected. The context gets a dummy connection string. I am assuming it is never opened, which still needs a look.

That test passes zeros for the filters I am not using, which probably include the product group. The assertions then pin three things: the benefit, item and class conditions appear together; NumIdGrupoProducto is absent; and FechaFinal is moved to 23:59:59.997 of the end date, so the last day is fully included within SQL datetime precision.

The assertions on table names include the trailing newline. That makes them sensitive to formatting, but it also stops a longer table name from matching by prefix.